The fire ability icon on the power bar is drawn at the wrong width. Both its empty state and its filled level-3 state are sized from the broken-box icon's width instead of the fire icon's own width. If the two textures differ in width, the fire icon comes out stretched, squashed or clipped. The fire icon should be drawn at its own width in both states.

In PowerBar's GUI drawing, the fire icon section opens a group whose width comes from fireIconEmpty (or fireIconFull when level3 is set). Inside that group, DrawTexture builds its rect from brokenBoxIconEmpty.width, multiplied by screenProportion and scaleModifier. This looks like a copy-paste slip from the broken-box block. When the broken-box texture is wider than the fire texture, the group clips the drawn rect. When it is narrower, the icon fills only part of the group. With currentScaleMode also applied, the texture is fitted or stretched into the wrong box.

The fix is to size each inner rect from the texture being drawn: fireIconEmpty for the empty layer and fireIconFull for the full one. That way each rect matches its enclosing group exactly. I could use a single width for both layers, but keying each one to its own texture keeps each draw consistent with the group it sits in. The height stays based on barEmpty, as before. The other icon blocks in this method probably need a look for the same mistake. A test should confirm that the fire icon's drawn width equals its texture width times screenProportion times scaleModifier, in both the normal state and the level3 state.